Many tests in the game test class cut the Player's output into the text printed by each `show` command by repeating the same split-and-skip expression inline. One test even mixes offsets, skipping one piece in one place and three in another, so the reader has to work out which `show` each index refers to. I want one shared way to get "what each show printed, in order", used by every test. The tests should read more clearly and keep their current assertions and meaning. Getting an offset wrong in one copy should no longer be possible.

Right now each test that inspects screen state calls Play with a script containing several `show` commands. It then splits the whole output on the marker "> show" and drops the first piece, because that piece is whatever printed before the first `show`. The same expression appears in the room-change test, the item test, the opening-story test, the timer/clear test, the back-button test and the ads test, and twice in the hint test.

The hint test is the most fragile case. It builds pageShows with Skip(1).Take(2), and then builds shows with Skip(3) from the raw split. Skip(3) on the raw split means "the third `show` onward", but that is only obvious after counting the discarded leading piece. Someone who edits one of those lines without noticing the hidden extra piece would shift every index in the second half of the test.

The fix is to move the expression into the shared static Support class, next to helpers such as After that already parse Player output. It becomes a small function that takes the output and returns one string per `show`, in the order they ran. Its doc comment will say exactly that. I considered a local helper inside the test class instead. Support is already where output-parsing helpers live, so keeping it there lets other test classes reuse it. A richer parser, for example one that strips each chunk down to the show's own block, would change what the assertions see. Some assertions probably rely on a chunk also containing later command output, so I keep the semantics identical: split on "> show" and drop the leading piece.

With that helper, the hint test becomes internally consistent. pageShows is the first two entries of the helper's result. shows is the same result with the first two entries skipped, which equals the old Skip(3) on the raw split. So shows[0] is still the third `show` and pageShows[0] is still the first. The other call sites switch over directly, since their Skip(1) is exactly what the helper already does, and none of their indices move.

There are edge cases worth keeping in mind even though I am not changing behaviour. A chunk runs until the next "> show" marker, so the last chunk includes everything printed after the final `show`, including later command echoes. Anything that happens to contain "> show" as text would also cause a split, as it did before. Assertions that look at the whole output, such as the "has 4" and the "[open] …" checks, keep using output directly rather than a chunk. The timer test's local Timer function still parses a single chunk, so it is unaffected.

No new test is really needed for a one-line helper. What has to hold is that every existing test keeps passing with unchanged indices and unchanged expected strings. That pins down that the helper returns the same array the inline expression produced. The hint test is especially important here, because it confirms that Take(2) and Skip(2) on the helper's result line up with the old Skip(1).Take(2) and Skip(3). Other test files that still split on "> show" inline probably need a look too, so they can use the same helper.